On the File IO tab, the physician/location box overlaps the bottom of the details box, so the credential user and password fields can't be clicked or typed into. A file device's settings also don't come back intact when the screen is reopened.

The details box is placed at 19,133 and is 161 high, so it runs down to 294. The physician/location box starts at 261, which overlaps the bottom 33 units of the details box. Whatever sits there, probably the credential text boxes tb_FileIoUser and tb_FileIoPassword, is covered. Moving the physician/location box to 300 clears the overlap with a small gap. That is better than shrinking the details box, because its 161 height is presumably what its contents need. Both values go through this.Scaled, so the fix holds at any font scale. I also update the comment about where the panels stack. The box now reaches 575, so whether the control is tall enough, or scrolls, still needs a look.

The other files fix related round-trip bugs:
- the MRN flag is now saved;
- the auto flag is now loaded into ckb_FileIOAuto instead of the fax checkbox;
- credentials now load into the File IO fields instead of the email tab's tb_username and tb_password.

The test should click the user and password fields to prove they are reachable. It should save, check the stored flags and credentials, reopen the screen, and confirm every box reloads. It should also check that the email fields are left untouched.